When an order contains several items with different sale types, the kitchen assignment for later items goes wrong. After the first item is processed, later items often find no eligible staff at all and are skipped, or get matched only against staff who also happened to qualify for an earlier item's sale type. Each item should be matched against the full set of logged-in staff and persons, filtered only by that item's own sale type and the order's area. Also, process and staff assignment values from one assigned line should never carry over into the next.

Inside the per-item loop, the code narrows `loginList` by `login_saletype` and, when `cyorder_area` is not "0", by `login_areas`. It narrows `personList22` by `person_saletype`. The results are assigned back to the same variables that live outside the loop. So each iteration filters what the previous one already filtered. An item with sale type A removes everyone not tagged for A, except staff with an empty restriction. The next item, with sale type B, then only sees staff tagged for both A and B, or staff with an empty restriction. That explains why later items end up with an empty `returnList` from `KdsFBLL.PersonFindByKds3` and hit the `continue`.

The fix is to keep the shared lists intact and filter into per-item locals, `itemLoginList` and `itemPersonList22`. Those locals then go to `PersonFindByKds3` and also to the retry loop that calls `KdsFBLL.PersonFindByKds2`, which also received the shrinking lists. I could instead snapshot the originals before the loop and restore them afterwards, but that is easy to break with a `continue`. Fresh locals make the scope obvious. `personList` is passed unfiltered and stays as it is. I still need to check whether anything after the item loop depends on the narrowed `loginList`. Probably nothing does, but it needs a look.

Separately, `cygongxu_gongxu`, `cygongxu_login` and `cygongxu_person` are declared outside the inner `foreach` over `returnList`. If one branch sets them and a later iteration takes a path that does not, the stale value gets written into the next `cygoodsData`. I'll reset all three to "0" at the top of each `returnInfo` iteration, which matches what looks like their "unassigned" default.

A test should build an order with at least two items of different sale types. It should use staff who each qualify for only one of those types, plus an area-restricted login, and check that each item is assigned to staff for its own sale type no matter the item order. It should also check that a second assignment row whose branch doesn't set the three process and staff fields stores "0" rather than the previous row's values.